The shared launch utilities now live under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. Files that still import the old namespace, including the smart paper organizing view, no longer resolve and break the build. Every consumer needs to point at the current namespace so the solution compiles again.

This view in RalmeNix.Paper.View.SmartOrganizePaper imports AiTheacher.LaunchUtils and also aliases Log to AiTheacher.LaunchUtils.Log. Once the utilities are only reachable under MelroRex.LaunchUtils, both directives fail to resolve, and so does every use of Log in the file. Many other files across the JsonModel, AddinService and RalmeNix projects carry the same import, so I'm switching them all together rather than one by one. I'm not keeping a compatibility shim under the old namespace, because it would just carry a misspelled name forward.

The alias needs care. It probably exists to settle a clash between this Log and some other Log type. So I keep the alias and repoint it at MelroRex.LaunchUtils.Log rather than dropping it. The other using directives stay as they are. After this, I still need to search for any fully qualified AiTheacher references and any leftovers in files I haven't touched. The real check is a clean build of the whole solution with no unresolved-namespace errors. A quick run of the paper organizing view should also show that logging still works.